The helpers that track renamed printers per session call their key parameter "SID" or "sid". The value is a session identifier, not a Windows security identifier, and the stale comment in LogoutUser talks about a "dataset list". Anyone reading the code can easily think entries are keyed by user account, so logout and rename behaviour gets misunderstood. The parameter names and comment should say plainly that entries are keyed by session. Behaviour should not change.

SetPrinterRenamed, GetPrinterRenamed and LogoutUser all build or match KeyValuePair<String, String> entries in mRenamedPrinters. The key is whatever string the caller passes as "SID"/"sid". The existing comment in SetPrinterRenamed already says "the same session and name is stored once", so the key is really a session identifier. Calling it a SID suggests a security identifier shared across a user's sessions. That would imply LogoutUser clears every session of a user, and it doesn't. It only removes entries whose Key equals the string passed in. The LogoutUser comment about a "dataset list" is also stale, since it is a plain list guarded by mRenamedPrintersLock.

I'll rename the parameter to sessId in all three methods, so they read consistently. I'll also rewrite the LogoutUser comment to say it removes the session's entries from the renamed printers list. The parameters are positional and private, so callers need no edits. Still, I should check that the call sites really pass a session id and not an account SID. If one passes a SID, the naming would become misleading in the other direction. Logic, locking and the backward RemoveAt loop stay as they are. GetPrinterRenamed still reads mRenamedPrinters without taking the lock. I'm not touching that here. Existing behaviour tests should pass unchanged.